The generated QuickBooks workflow job singles out the wrong index fields. It gets the Date-typed fields as its special list, when it should get the Table-typed fields that carry the invoice line items. Without them, the job cannot write line items correctly.

Right now the wizard loops over the index field list in the config file's Job.Index.FieldList and skips fields whose names are blank. It collects every name, and it also gathers the fields whose Type equals FieldType.Date into a second list. That second list goes to WorkflowJobWriter.CreateQuickBooksJob as the fourth argument. The procedure name comes from the file name without its extension. What the QuickBooks job needs separately is the table fields that hold line items, not the date fields. So the filter has to check FieldType.Table instead, and I'll rename the list to tableNames so the intent is clear.

I'm leaving the all-names list and the blank-name skip alone. I still need to check that CreateQuickBooksJob treats its fourth parameter as table or line-item fields and does not still format it as dates. If it does, that side needs changing too. A test should build a config with a mix of field types, including a blank-named field, and check that only the named Table fields reach the writer's fourth argument.